The patch-log code in AssetBundleManager wraps values that are already strings in System.Convert.ToString. This happens both when it reads the BundleExtension, DirectoryName and MD5 lines from the log and when it builds a new PatchLogInfo entry. The calls add noise and hint at a conversion that never happens. They should go, with no change in behaviour, as part of a wider cleanup of redundant casts and parentheses.

When the patch log is read, each line is checked with StartsWith for a prefix such as "BundleExtension:", "DirectoryName:" or "MD5:". The value is then taken with str.Substring(prefix.Length) and passed through System.Convert.ToString before it goes into PatchLogInfo. Substring already returns a string, and the earlier str != null check means it is never null at that point. So Convert.ToString(string) hands back the same value and does nothing. In the method that records an entry, BundleExtension, DirectoryName and MD5 are probably string parameters. I should confirm that in the signature before I assign them directly. If any of them were some other type, dropping the call would break the build or change the meaning.

There is one edge case. Convert.ToString(string) returns its argument unchanged, so a null parameter stays null whether or not the call is there. Removing it changes nothing for null input. I am making the same kind of cleanup in other files too: an (object) cast before PostNotification, an "as Component" after GetComponent, and some stray parentheses. Nothing here needs a new test. A check that a written log entry reads back with identical BundleExtension, DirectoryName and MD5 values, including an empty value after the prefix, would pin the behaviour down.